AutoUpdate finds its own folder by cutting the first eight characters off the assembly's CodeBase URI. This works only for a plain "file:///C:/..." path on Windows, and the config-file lookups and the AutoBackup folder break elsewhere. They should use the real path of the executing assembly wherever it runs, including test hosts on other platforms.

Three spots in AutoUpdate build a local path from Assembly.GetExecutingAssembly.CodeBase.Substring(8): the config file removed before sending it to the recycle bin, the config file created when it doesn't already exist, and baseDir for the "\AutoBackup\" folder. CodeBase is a URI, and the Substring(8) only removes "file:///". On Unix the URI has just two slashes before an absolute path, so the cut eats part of the path. It also misses UNC paths. Assembly.Location already gives the plain file path, so I switch all three to it. I'm not parsing the URI with Uri.LocalPath because CodeBase is obsolete in newer runtimes anyway.

A test should run UpdateNow with the config file deleted and check that GetType(AutoUpdate).Assembly.Location & ".config" is then created and holds a lastUpdate value no earlier than the start of the run. The "\AutoBackup\" concatenation keeps its backslashes, and that probably still needs a look.